The rule editor's expression builder gets three things wrong. With nested brackets, an outer group is joined to its surroundings by whichever "And (" or "Or (" was opened last, often an inner one, not by the one that opened that group, so mixed And/Or nesting builds the wrong logic. When a condition compares one fact parameter against another, such as "Fact_0 > Fact_1", the chosen operator is ignored and an equality test is always produced. Action expressions that call a parameterless method on the target fail because the target is passed to the method as an argument. Rules should be evaluated as the user wrote them.

The bracket handling keeps a single string, lastOperation, which is overwritten at every "And (" and "Or (" opener. On a closing bracket the code pops the enclosing expression from parentExpressionQueue and joins with Or if lastOperation is "Or", otherwise with And. The current comment admits that after nested brackets an inner opener decides how the outer group is joined. That is the cause. Expressions are already kept on a stack, so the operators belong on one too. I will push onto a new stack at each opener and pop when a group closes. Then the join uses the operator of the group being closed. I am keeping lastOperation and only reassigning it from the pop, because the join logic and the later code already read it. The pop is guarded by a count check, so an unbalanced closing bracket just keeps the current value and does not throw.

In the fact-to-fact fallback, once a value cannot be converted and is found in dicParamters, the code builds Expression.Equal(left, param). The regular path already maps the rule's operator through Convert(operator, left, right, isBasicRule). I will call that same helper with the parameter and fall back to Equal only when it returns null, so an unknown operator behaves as it does today. Reusing Convert, rather than writing a second operator switch, keeps both comparison paths in line. Types that the comparison operators cannot handle may still throw, and that is worth a look.

The method-call builder looks up methodName on T1 and calls Expression.Call on trgExpression, passing trgExpression as an argument too. A parameterless method then fails with an argument-count error. The fix is an empty argument array. This assumes such methods take no parameters, and any caller that relies on the self-argument needs a check.

Tests should cover three cases. A rule like A Or ( B And ( C ) ) should evaluate as the user wrote it. "Fact_0 > Fact_1" should give a GreaterThan node, not Equal. A generated action calling a no-argument method on the target should compile and run.